In Compose > Lists, adding a predefined list shows its editor (the members box, the item box, and the Add, Edit, Delete, Move Up and Move Down buttons) with parts outside the editor's own bounds, so they are clipped or unreachable. Every part should sit fully inside the editor.

The constructor of the predefined-list control creates lstItems, txtItem and the five buttons, adds them to Controls, and only then sets Size to 390 by 300. The children are probably anchored to the right or bottom edges. If so, changing the parent's size after they are added moves or stretches them by the gap between the default size and 390 by 300, which pushes them past the edge. The simplest fix is to set Size before the AddRange call, so layout starts from the final size. I could instead recompute positions or drop the anchors, but either would also change how the control resizes later. I still need to check that nothing between those two statements relies on the children already being in Controls.

The test should follow the user's path. It opens ListsForm on a fresh study, enters "Colors" as the list name and clicks cmdAddPredefined. It then asserts that ctrlPredefinedList is visible and that the existing Outside helper reports no child lying outside its bounds, reusing All to find controls by name.